Walkers and the tile grid disagree by half a tile. A walker's path point should be the centre of its grid cell, but a level map's tiles are drawn half a tile off those rows. Walkers end up offset from the floor they stand on, and spots picked on the map don't line up with where crewmen actually arrive. Level tiles, path points and the level's object spots should coincide, while ship maps keep their current layout.

TMXMap currently sets mapHeight to columnLength * tileHeight for every map, so a tile's centre sits at mapHeight - r * tileHeight and a ship's bottom row stands at y = tileHeight, matching the fog of war squares. TileManager.GetVectForTilePosition is being moved to return the centre of a TMXMap.tiles cell (y * TileHeight() + TileHeight() / 2) instead of its bottom edge. With the old mapHeight, a level's drawn tiles would then sit half a tile away from the points CRAstar walks. For a level map (noTiles), taking tileHeight / 2 off mapHeight puts a row-r tile's centre at (columnLength - 1 - r) * tileHeight + tileHeight / 2. That is exactly the new centre of the grid cell tiles[c, columnLength - 1 - r], so a path point lands at a walker's feet.

I apply the shift only when noTiles is set. Ship maps keep the full height, so their bottom row and the fog squares stay put. Code that reads the level with mapHeight - y probably still places things relative to the tiles as before, but that needs a look. Hard-coded spots will move and probably need adjusting: the tutorial station heights, the story test click points and the chest-coin test, since a crewman standing on the chest may now pick the coins up at once. Tests should pin down that a crewman sent across the floor arrives on that floor's row, and that on the two-deck human_cruiser he reaches the other deck by the lift and comes back.